The curve-fitting routines in Settlement10x each declare a small array that is meant to hold the previous iteration's corrections. Each routine zeroes that array before its Gauss-Newton loop and refills it on every non-converged pass, but nothing ever reads it. Readers take this for part of the convergence logic, and comments such as "O holds the previous pass's corrections" make the confusion worse. The leftover bookkeeping should be cleared out so that every fit's real convergence rule is plain to see. Fitted results and iteration behaviour must not change.

In this file, two fitting routines each allocate tmpF1 of length 5 and zero it alongside tmpF. After each Gauss-Newton pass that fails the tolerance test on m_fNormalA[1..4, 5], they copy column 5 of m_fNormalA into it. One loop allows up to 1501 passes and the other up to 501. tmpF1 is written and never read. The break test looks only at the current m_fNormalA values, and the checks after the loops look only at k. The same write-only pattern shows up under other names in the sibling fits: xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam, and a. Some copy column 4 instead of 5, and one copies only rows 1 to 4.

One option is to wire these arrays into a real stall or divergence check. That would change which datasets converge and what gets stored, so it is a behaviour change and does not belong in a cleanup. I am deleting the arrays, their initialisation, and the copy loops instead. In the YN and OldParam routines the copy sits in an else branch, so removing it leaves only the break. The tmpF zeroing loop stays, because tmpF may still be used. j is still used elsewhere as a loop variable, so its declaration stays. Comments that describe the deleted arrays have to go with them.

The main risk is deleting an array that something does read. Before each deletion I need to confirm the array is never read in its routine. For testing, the fitted parameters and the convergence outcome (the k > 1500 or k > 500 early return) should match the current results on a few sample settlement series. That includes one series that hits the iteration limit.